Saving a titration from the dialog always records it as redox, because both branches of the ternary pick the redox value. Unchecking the redox option gets lost, so non-redox (pH) titrations are saved with the wrong type. The chosen type should be kept on save.

When the dialog loads a Dosage, it sets DoRedox by comparing TypeDosage with the redox member. That part is right. When it writes back, it assigns TypeDosage.Redox whether DoRedox is true or false. As a result, a titration the user marks as non-redox comes back as redox. Because of this dead ternary, the enum has no clear "not redox" value that the dialog uses. The database seeding elsewhere uses a separate PH member.

I'm redefining the enum as a binary pair, REDOX and NOTREDOX, because the checkbox only expresses that one distinction. I'll use it in both places, so loading and saving stay symmetric. Other references to the old members need updating too, such as the seed data that now passes NOTREDOX, along with any remaining switch or persistence code, which I still need to check. A test should load a non-redox dosage, save it unchanged, and check that TypeDosage stays NOTREDOX. It should also check that a REDOX dosage round-trips as REDOX.